The hospital data layer drops fields when it saves. A new hospital's Active flag is never stored, and editing a hospital never saves a changed Website. Both values supplied by the caller should be persisted, so that what is read back matches what was saved.

In the add path, the HospitalDAL code builds the entity from the Hospital object. It copies Website, CreatedBy and CreatedOn, but the initializer ends with a blank line and never sets Hospital_Active. The stored flag is therefore whatever the entity's default is, probably false, and not the caller's value. The update path copies Fax, Logo, Mobile, Active and the modify stamps, but it skips Hospital_Website, so a changed website is silently lost. Neither gap raises an error. The value just disappears.

The fix is to copy the caller's values directly: Hospital_Active = hospital.Active on insert, and Hospital_Website = hospital.Website on update. I won't force Active to true. This matches the branch and country updates, which are moving from a hard-coded true to the caller's value. The duplicate-name check before insert doesn't change. A test should update a hospital with a new Website and assert it reads back. Ideally it also adds one with Active set and checks that the flag survives.